The roulette betting test assumes the table's game history starts empty. It waits for the first history piece to appear and then reads the winning number from it. If the table already shows earlier rounds, the wait ends at once, and the test checks the payout against a number from a past round. The test should wait until the round holding the player's bets adds its own number to the history.

Today the test gets m_pieces from the table's NGUIGameHistory only after the bets have closed. It then waits with RunUntil for history.Count > 0, then for m_isPlaying to go false, and reads history[0]'s m_textLabel as the winning number. If pieces from earlier rounds are already present, that condition is true immediately. The test may then read a number the bets have nothing to do with, and the colour and payout assertions become flaky. The cause is that the wait compares against zero instead of against the history as it was while betting.

I'll fetch the pieces list and record its count, shown, before waiting for the Result state, while the bets are still open. Then I'll wait for history.Count > shown. Recording later, after Result, could already include the new piece. The baccarat and sic bo tests get the same baseline approach, so the three stay consistent. I keep the 1800 and 900 limits and the closed-bets check where tapping places no "WS bets". The test should still confirm that history[0] is the newly added number, which is probably where new pieces go, since the existing reads use index 0.